The player-facing stations (drink slots, ingredient racks and the supply tray) have no automated coverage, though the shift and level behaviour already has tests. Regressions here would be easy to miss: a drink that brews but cannot be served, a queue that grows without limit, a rack that shows the wrong sprite, or a tray total that stops adding up. I want tests that describe how each station works today, so that later refactoring cannot quietly change what the player sees. The tests must cover the tutorial path, locked slots, wrong orders, the bowl-ready gate and paused-game input.

The existing tests extend `GameTest` and already have helpers for building a level, starting a shift, spawning a customer, tapping a point, and checking which sprite or text an object shows. None of them touches `DrinkSlots`, `IngredientSlots`, `ShopController` or `ShopItemController`. I will put these in a separate test class next to the shift tests and reuse the base helpers. The gameplay code stays as it is. This work is about recording its behaviour.

Each station needs a collider at a known screen position so that taps and drags land on it. I will write two small builders inside the class. One makes a drink slot and the other makes a rack. Each gets a slot number, an x position on a fixed row and a 50-by-50 `BoxCollider`, and both go through `Scene.Wire`. The tray items are built inline because they also need a `shopController` reference. A shared builder for all three would hide the fields that differ between them.

For drinks, the first test should cover the full loop. A slot that is not unlocked in the opening shift shows its `Lid` and has its collider disabled. The cola slot shows "drink_cola". A tap shows the lid and a `LoadingBar(Clone)` that is still under half scale after 0.2 seconds. After about a second, `ingredientQuantity` is 1 and the bar is gone. The tutorial flag `drinkHasCreated` stays false outside the tutorial. Dragging the drink towards a matching customer turns that customer yellow and sets `drinkReceivedName`. Releasing the drag uses up the drink and removes the `Drinks(Clone)` object.

The second drink test covers the edge cases. Five quick taps should settle at 3 in the queue, and one more tap after that must not add a fourth. A drag that starts and ends on the slot itself keeps the drink. With two customers, the nearer one (who ordered Cola) is highlighted and the farther one is not. Dropping a beer on the Cola customer leaves the count at 3. If the nearer customer is removed through `EventsManager.OnRemoveCustomer` during a drag, the highlight should move to the farther customer, and dropping there serves the beer. A short third test checks that a brew during the tutorial level sets `drinkHasCreated` and leaves the level with a current state.

For racks, I want to check that a slot not used in the chapter is deactivated. A rack with no soup option has its collider off, and the noodles rack starts on "rack_1_noodles10". Once spawning starts, the shoyu lid fades out to alpha 0 and hides. A press creates an `Ingredients` object named "Noodles", priced 5 and tied to its slot, and releasing the press destroys it. `onIngredientDragEndE` must not fire until `bowlIsReady` is true. A separate test maps quantities to sprite names, including noodles falling back to the bare sprite at 0 and kobe beef deactivating its rack at 0.

For the tray, the item price reads "¥40". A tap while the game is paused does nothing. Selecting both items gives "¥120", and deselecting the second goes back to "¥40" and clears its highlight. `OnDeliveryPress` should put a loading bar under the selected item, clear the selection and the total, and remove the bar within five seconds. I will drive the gestures through `Gesture` directly and advance time with `PlayerLoop`, keeping the waits close to the real durations so the tests fail if the timings change.